The first row of the MTF results table (No. 1, where cycles/㎜ is "-") currently shows an MTF value. MTF only makes sense for rows that have a spatial frequency, so that cell should be blank, both on screen and in the exported CSV.

The results grid fills columns 3 to 6 for every row i from the clsCommon arrays. That includes pmtf[i] for row 0, which is the reference row with no spatial frequency ("-" in the cycles/㎜ column). As a result, a meaningless MTF number appears there, and it probably ends up in the CSV export too. I'll keep the other columns for row 0 as they are and write column 6 only when i > 0. I won't zero out or filter pmtf itself, because other calculations may still read pmtf[0]. The CSV writer probably just serializes the grid, so an empty cell should come out as a trailing empty field. That needs a look.

The test should pin the whole first exported row exactly: "1,-,220.0,20.0,0.833,1.000,". Comparing only the first six split fields would miss a value in the MTF column. Row 3 keeps its check, and row 13 keeps its number and frequency with every value column empty. In the same file I'm also setting the wave-split dialog's row height to 26, because under Mono the rows don't grow to fit the 12pt font.